Awaiting an AwaitableCoroutine can hang in three situations. If its cancellation token is cancelled, the coroutine stops stepping but the awaiter is never resumed. If the wrapped enumerator throws, the awaiter is never resumed either. If an awaiter attaches from a worker thread after the routine has already finished on the main thread, its continuation is never scheduled. In every case the awaiting code should resume on the Unity thread. On cancellation it should see an OperationCanceledException, and on a failing routine it should see the routine's exception. The tests should pin all of this down, not assert that nothing resumes.

Today `IEnumeratorWrapper` calls `cancellationToken.ThrowIfCancellationRequested()` inside the coroutine. That kills the coroutine, but `CompleteTask` never runs, so `_continuation` is never scheduled. The existing test `AwaitableCoroutine_CancelledToken_StopsSteppingAndDoesNotResume` actually enshrines this behaviour by asserting `resumed` stays false. An exception from `Enumerator.MoveNext()` escapes in the same way. Separately, `INotifyCompletion.OnCompleted` only stores the continuation and calls the subclass hook `OnCompleted`. If `_isDone` is already true, nobody schedules it, and `CompleteTask` sets `_isDone` before `_exception` and reads `_continuation` without synchronisation. A worker thread attaching late therefore races with, or simply misses, completion.

I plan to route both failure paths through `CompleteTask`. When cancelled, the wrapper completes with an `OperationCanceledException` carrying the token and then breaks. `MoveNext` gets wrapped in a try/catch that completes with the caught exception. That lets `GetResult` rethrow to the awaiter, which is what callers expect from an await. For the race I make `_isDone` volatile and write `_exception` before it. The continuation becomes a single-owner handoff: `CompleteTask` does an `Interlocked.Exchange` to null, and `OnCompleted` publishes first, then, if done, tries a `CompareExchange` back to null. Whichever side takes it schedules it on the Unity scheduler, so it runs exactly once. A lock would also work, but the interlocked handoff keeps the hot path cheap and fits the existing fields. The subclass with a result completes with a `TaskCanceledException` instead, so its doc comment needs rewording to contrast with the base's `OperationCanceledException`. Its cancellation path still needs a look so it stays consistent with this.

In the tests, the `main`-thread check around `run` should use a `TaskCompletionSource` rather than reading an int captured from another thread. The cancellation test becomes `AwaitableCoroutine_CancelledOrFailing_StopsSteppingAndThrowsToAwaiter`. It uses `CancelAfter(50)` and asserts `ThrowsAsync<OperationCanceledException>` with a 5-second `WaitAsync` bound, so a regression fails instead of hanging. It also checks that the step count no longer grows after a further delay. A second case reassigns `coroutine` to a routine that yields once and then throws `InvalidOperationException`, and expects that exception at the awaiter.

For the late-attach case, I finish one coroutine by awaiting another, assert `IsCompleted`, then call `OnCompleted` from `Task.Run`. The continuation must run on `SyncContextUtil.UnityThreadId` within the timeout. That needs `System.Runtime.CompilerServices` for the `INotifyCompletion` cast.